The job avatar select view decides whether the equipped costume is the PvP one by comparing the status screen's current select mode to the wrong kind of value. The check should test against the status screen's own normal-mode value, so the correct costume is shown and selected.

In two places the view reads jobAvatarId from UserJobData, and when currentSelectMode on statusWork is not normal it uses pvpAvatarId instead. The comparison is against PrjUtil.MODE_TYPE.NORMAL. currentSelectMode on StatusWork probably holds a StatusWork.eMystatusMode, though, so the comparison either does not compile or compares values from unrelated enums. If the numeric values do not line up, normal mode could wrongly pick the PvP costume, or PvP mode the normal one.

The fix is to compare against StatusWork.eMystatusMode.TYPE_NORMAL at both sites. That keeps the existing rule that anything outside normal mode uses the PvP avatar. I prefer this over casting between the enums, which would hide the mismatch. Other uses of currentSelectMode elsewhere in the project still need a look for the same mistake. A test should check that normal mode highlights jobAvatarId and that every other mode uses pvpAvatarId.